The control tests write their exported images to fixed file names directly in the system temp folder. If tests run in parallel, or in two processes at once, they can overwrite or delete each other's files. If a test fails before cleanup, the file is left behind. Each test's output should be isolated and always cleaned up.

Right now the image round-trip test in ControlTests builds a path like "soltedex-test." plus the call name under Path.GetTempPath(). It saves through SavePNG or SaveImageAs, reads the bytes back, then calls File.Delete. That delete runs only if the save assertion passes. A failing Assert.True leaves the file in temp. Two runs that share a file name can also race, so one reads or deletes the other's file. The host-side ControlTests in the other test project has the same pattern with "control-image." and "control-transparent.png", and there is no cleanup at all.

My plan is to give each test class instance its own directory under temp, named with a prefix and a Guid, and create it in a field initializer. The class implements IDisposable, and Dispose removes the directory recursively, so cleanup happens whether the test passes or fails. xUnit makes a new instance for each test, so every test gets a fresh folder. That lets me drop the per-file File.Delete and shorten the names to "test." and "image.". The host project also needs `using System` for IDisposable and Guid. One edge case: a Bitmap that is still open on the file could block Directory.Delete, so the tests that construct Bitmap from a path probably need a look.